Saving or loading correction data reports success even when it fails. A failed save leaves nothing written, and a failed load keeps the earlier correction data in use, yet both still return true. Separately, reading a single measurement record uses the wrong record size and depends on a leftover buffer being large enough. Successive single measurements should come back intact and in order.

The save and load wrappers around qDataCls.Serialize and qData.DeSerialize catch every exception and fall through to return true. A caller therefore cannot tell when nothing was saved, or when the stale correction data and local arrays from AssignQDatatoLocal are still in place. Returning false from the catch is the smallest fix that keeps the bool contract. Rethrowing would change behaviour for every caller, and the method already has a return value meant for exactly this. For a failed load I leave the old state alone. The caller now learns of it from the false return.

GetSingleMeasurement takes its length from sizeof(VNAMeasurementData) but copies the bytes into a KrakatoaMeasurementData. If the two structs differ in size, the copy overruns or reads the wrong number of bytes, and successive reads drift off record boundaries. It also reuses DataBuffer, which might be smaller than one record. I size from KrakatoaMeasurementData and allocate a fresh DataBuffer of exactly numberOfBytes before GetMeasurementData. A check on the buffer length would work too, but allocating removes that dependency entirely. Other places that still pair VNAMeasurementData with Krakatoa records probably deserve a look. A test should start a single sweep over two frequencies, read two single measurements, and check that their PointNumber values are 0 and 1. It should also check that a field late in the struct, such as Direction, holds the expected value.